Two Blazor pages still carry a private static Encode helper wrapping HttpUtility.UrlEncode, along with a using System.Web import that only it needs. One of the pages also injects a NavigationManager. These leftovers add noise and an unneeded dependency on System.Web, so they should go.

Both pages in the Pages namespace define an identical private static Encode(string) that returns HttpUtility.UrlEncode(param). I believe it was used once to escape query parameters when building navigation URIs, and that nothing calls it any more, though I'll confirm that with a search across the project before deleting it. The System.Web using exists only for HttpUtility, so it goes with the helper. On the second page the injected NavigationManager also looks unused; I still need to check that nothing in its markup or code-behind navigates through it before I drop the property.

I'm deleting the helpers rather than merging them into a shared utility, because there is no caller to share with. The login handler and the other methods around them stay as they are. There's no behaviour to test directly. A clean build proves nothing referenced the helpers, and a quick login and password-change smoke run should show the pages behave the same.